Moving or scaling a selected light with the mouse no longer works right for point and spot lights. The handlers compare the light's type against the bare name LightType.PointLight and LightType.SpotLight. Elsewhere the scene and its light-reset code now use the Direct3D light type, and Nimbus.LightType values such as Omni are going away. The type checks in the mouse move and scale handlers should recognise point and spot lights under the Direct3D light type, so that dragging moves them and scaling changes their cone angles and range as before.

The mouse handling for lights branches on NimbusScene.Light(SelectedObject).LightType. In the Translate case, point lights and spot lights get a step that grows with distance to the camera, and the step is added to Position. In the Scale case, spot lights get their cone angles and range changed, and point lights get only their range changed. Every one of these branches tests against a bare LightType name with members PointLight and SpotLight. The light's LightType is now a Microsoft.DirectX.Direct3D.LightType. New lights are created as Point, and the Default menu resets them by matching Directional and Point on that enum. So the bare LightType.PointLight and LightType.SpotLight names no longer fit the property.

I am fully qualifying the enum as Microsoft.DirectX.Direct3D.LightType at each comparison, using Point and Spot, the same way the other handlers now do. An Imports line would be shorter, but a bare LightType could still clash with a Nimbus.LightType while that type exists. Writing the full name at each use avoids any ambiguity, and it reads the same as the reset code. The branch bodies stay the same: the backupDis scaling, the axis handling, and the rule that only Y and XYZ change a point light's range. Directional lights still fall through both Ifs untouched, which matches the comments.

I still need to check other places that test light types, such as the property panel, representation building and serialization, for leftover Omni, PointLight or SpotLight names. A test should create a Point light and a Spot light, simulate a drag, and check that Position moves on the chosen axis. It should also scale a spot light and check that its angles and range change, and confirm that a Directional light is left unchanged.